The close-shot lighting diagnostic in the pain chamber logs a wrong "others sum". The logged value already has the close-shot dim factor applied, while the message also prints that factor separately as "(xCloseDim)". Readers end up applying the factor twice. The log should report the raw baseline total.

When `close` first goes above 0.5, the code sets `closeLogged` and loops over `allL`. It skips null lights, `key`, `faceL`, `under`, and anything in `fissure`, and adds each remaining light's `intensity` into `q`, multiplying by `CloseDim` as it goes. The log line then prints `q` next to "(x" + CloseDim + ")". That label says the multiplier has not been applied yet, so the printed sum is scaled once in the loop and the label invites scaling it again. The fix is to sum raw `l.intensity` and leave the message unchanged, so the number and the "(x…)" label agree. The key and face values are printed as scaled values (×0.12 and ×0.1), and that stays as it is.

One thing still needs a check. If the loop runs after the dimming has already been applied, `intensity` may already be reduced, and the "raw" sum would then be partly scaled. I have to look at where the dimming is written. A test should check that the logged sum equals the plain total of the non-excluded light intensities.